Saving downloaded packages onto the map SD card needs to work end to end. The card-side logic should copy each package, verify the copy and record the result. The UI should then stop assembling its own list of packages pending SD save, which can drift from what the card logic expects.

Right now the UI's GetMapSDUpdateList walks NmuiCtlAcesr.CurrentSd.DownLoadMngInstance.DownloadListInstance. For each item with DownloadAssign set, it takes every package in PkgCollection whose UpdateStatus is not SD_FINISH and builds a MapSDUpdateInfo from the combined DownloadFolder/SubFolder path. That rule about which packages still need saving belongs with the SD object. MapSDInfo is gaining its own SD-save region, with MapSDUpdate, sharing-violation handling and new R07001–R07003 errors. That code needs the same list, and keeping two copies invites divergence.

So I'll move the selection into CurrentSd.GetMapSDUpdateList() and have the UI method just delegate to it. The filter stays the same, assigned items only and skipping SD_FINISH. The base path needs a look, because the free-space check now reads SetFunc.GetInstance().DownloadFolder rather than the card's field. A test should pin down the full flow: download a program package, then run MapSDUpdate. The module file must land byte-exact under UPDATE with its subfolder entries, and a second pass should skip packages already at SD_FINISH.